Talking to the trader to start his axe quest swallows his normal conversation. The talk that completes the first phase plays a separate request line and then ends the chat, so the player never gets the trader's usual trade options on that visit. Later visits open with a bare "So, do you have the two axes?", which only makes sense after the request line. The first talk should complete the phase and still open the trader's usual chat. The request should reach the player through the axe question itself. The quest flow test should cover this.

Today the first quest phase completes when the player talks to the trader. The second phase has a chat phase built from "quest1_request", so the test's first TalkToTheTrader expects the woodcutters request line. A ChatContinue then ends the chat, and the quest sits at phase 1. After that, each talk yields the ask line "So, do you have the two axes?" and its yes/no answers. The root issue is that a talk-to-complete phase takes over the conversation. The trader's normal trade chat is lost on that visit, and the request needs its own line to fill the gap.

I want the phase to complete on talk while the NPC's usual chat goes on. In the quest setup this means switching the talk phase to the flag that completes on talk and shows the chat. I drop the separate request chat phase, and the TraderLine helper with it. The ask phase is then built directly. Its text should carry both the request and the question, and the test will expect "The woodcutters in town need tools. Do you have two axes for me? I pay well." The localization for "quest1_askItems" probably needs a look to match. I could keep the request as a one-off line, but then it would play on top of the trade chat or in place of it, which is the very problem.

In the test, the first interaction no longer produces a chat line, so ChatNext would wait on a line that never comes. I will pull the button press out into a PressInteraction helper and have TalkToTheTrader reuse it. The first visit presses interaction and steps once. It then asserts the game state is GameState.ChatTrade and the quest is at phase 1 and not completed. After that it cancels through Hud.ChatOptions_SetCancel and steps so the chat closes before the next talk.

The edge cases to pin down are these. The phase must already have advanced by the time the trade chat is showing. Cancelling the trade chat must not disturb the quest. Later talks must open with the combined ask line, both when the player has one axe (refused, quest unchanged) and when they have two (paid, quest at phase 2 and completed). The rest of the test already checks those.